The merchant's rare-treasure roll has several bugs. It never picks the last treasure in the list. It loops forever when every rare treasure is already on the merchant's order. When an offer is regenerated because its item data is missing, the new offer is thrown away instead of taking the old slot. Merchants should roll fairly across all rare treasures, never hang, and keep repaired offers.

The rare pick calls UnityEngine.Random.Range(1, rareTreasureCount) - 1. The integer overload excludes its upper bound, so the index runs from 0 to rareTreasureCount - 2 and the last treasure can never be picked. Range(0, rareTreasureCount) covers the whole list. The loop also rerolls whenever the pick is already in _merchantOffers[merchantId]. If every rare treasure is already offered, rareItem goes back to null every time and the loop never ends. The comment already says an empty list throws and the catch returns null, so that case is handled. I could build a filtered candidate list and pick from it, but that changes the roll more than needed. Instead I check once, before the loop, whether all rare treasures are already offered (allRareOffered). When that is true, the duplicate check is skipped and the first roll is kept. I'll update the comment to say so.

Further down, the null-proto repair path calls GetNewOffer(merchantId) and only sets offersChanged. The returned offer is never stored, so the broken entry stays. When the result is non-null, I give it index i and write it into _merchantOffers[merchantId][i]. When it is null, the slot is left as is. Tests should check three things: the last treasure can be rolled, a fully offered list returns a duplicate instead of hanging, and a repaired offer replaces slot i with the matching index.